When the player collects a pickup, it plays its sound but vanishes at once instead of shrinking away, and a "Coroutine couldn't…" message shows up in the log. The pickup should shrink over a few frames and then hide. When it is activated again, it should grow back to full size and react to hits again.

Right now, when the pickup's own collider enters the trigger, it plays COLLIDE_CHEESE and calls gameObject.SetActive(false). That runs OnDisable, which calls StopAllCoroutines and then starts AnimateDisable_. But the object is already inactive at that point, so the coroutine can't start. The shrink never plays, and Unity logs the failure. The fix is to turn off only the component with enabled = false. OnDisable still unsubscribes and starts the shrink, and because the GameObject stays active, the coroutine can run.

The object still needs to end up hidden. So I'm giving AnimateDisable_ a callback that deactivates the GameObject when the shrink finishes. The same callback sets enabled back to true. Otherwise a later SetActive(true) would leave the component disabled, OnEnable would never run, and the pickup would stay at zero scale without listening.

The test should check four things. The collider is disabled right after the hit. The object is still active and partly scaled after a few frames. It ends inactive at zero scale. After reactivation, it is back at full scale and plays the sound again. It should also assert that no "Coroutine couldn't" log appears.